The scripted test host cannot drive the new world-building editor scene well. Scripts have no way to click at a screen point; they can only move the mouse or drag. They have no way to let real time pass for things like async loads or debounced UI. When several objects share a name, as editor cells do, a script can only reach the first. The object dump also hides rotation, scale, sprite flips, collider state and camera zoom. These gaps make editor behaviour hard to script and assert. The host needs these abilities so editor flows can be tested end to end.

The command switch handles key, mouse, drag and scene. "mouse" sets Input.mousePosition and advances one frame, and "drag" goes through Drag. There is nothing that presses and releases button 0 at a point, and editor tools such as SelectTool react to clicks. I'll add "tap": it sets the position, sets button 0 down, runs one frame, releases it, and runs one more frame, so both the down edge and the up edge are seen in separate frames. I'll also add "wait N", which keeps running frames and sleeping 16 ms until a stopwatch passes N milliseconds. Counting frames isn't enough here, because the services' clients (AutoLogin, PipelineRequester) probably complete on wall-clock time. The do/while always runs at least one frame, even for "wait 0".

Find returns the first live object with a matching name, with active objects ordered before inactive ones. The grid spawns many WorldCellView clones, so one name matches many objects. I'll accept a NAME#N form and skip N−1 of the matches, keeping the same ordering. The '#' is only treated as a suffix when it isn't at index 0 and the text after it parses as an int; otherwise the whole string stays the name. When TryParse fails, n becomes 0, so I clamp with Math.Max(n, 1) and a bad or zero index still picks the first match. Using LastIndexOf lets a name that contains '#' still work when an index follows it. An index past the end yields null, just as a missing name does now.

The dump prints the sprite name, Image, Text and TMP_Text. For the editor I also want rotation and scale, which I'll print only when they differ from the default so existing expected output doesn't change. I'll only look at eulerAngles.z and localScale.x, since everything is 2D. Sprite flips get appended after the sprite name. PolygonCollider2D prints either the point count or "off". Camera prints its orthographic size, because the editor zooms. The collider case has to come before anything that might match more broadly, and the SpriteRenderer case keeps its sprite != null guard.

The scene needs registering as "EmptyWorld" alongside the other builders, with its builder in its own file. Tests should check several things. A tap on a cell selects it. "wait" lets time-based state settle. "#2" picks the second clone and out-of-range indices return nothing. Rotated or scaled objects print rot= and scale=, while untouched ones print neither.